Under a locale whose decimal separator is a comma, such as German, the float text boxes misread what users type: "1,5" is taken with the comma as a group separator and comes out as 15 instead of 1.5. The comma a user's culture treats as the decimal point should be read as the decimal point, so values are not silently wrong. "1.5" should keep reading as 1.5.

Right now GetDoubleByText and the validation path both call Convert.ToDouble on Text with the invariant culture. That makes '.' the only decimal point. A ',' counts as a group separator, so "1,5" parses as 15, and the doc comment even says so. The key filter apparently lets users type their culture's separator, so a German user gets a value ten times too large with no error. Parsing with CurrentCulture instead would break "1.5" under de-DE, where '.' is the group separator. So I keep the invariant parse and first replace CurrentCulture.NumberFormat.NumberDecimalSeparator with ".". That way both "1.5" and "1,5" read as 1.5 under a comma culture. Under a '.' culture the replace does nothing, and "1,5" still reads as 15 there.

The masked text box and the combo box parse typed text the same way, so they need the same replacement. The combo's SelectedValue path keeps its plain invariant parse. I update the doc comments to match. A test should switch the thread to de-DE and restore it afterwards. It should set "1,5", "2,5" and "3,5" on the three Float controls, check that DoubleValue is 1.5 and that ValidateChildren passes, and check the text they end up with.